The PDC mapping screen still calls the service connection with an old service-type name, ServiceType.CoreTransactions. The other core transaction screens are being moved to the current naming, and this screen has to match them. Saving PDC mapping details and loading PDC details should reach the core transaction service again, and the module should build cleanly.

Two methods in this file go through Connection.CallServeRequest with ServiceType.CoreTransactions. One sends SavePDCMappingDetails with arrobjPdcDet and GlobalPref.LogId. The other sends GetPDCDetails with m_arrPDCConversionDet, the language id and the log id. In this module, sibling screens are dropping the older selector spellings, such as CoreTransactionsService, CoreTransService and CoreTransactions, and using ServiceType.CoreTransaction instead. This file still uses the old spelling, so it is probably now a compile error or points at the wrong service. The fix is to use ServiceType.CoreTransaction at both call sites. The method identifiers keep the CoreTransactionsMethods enum, as the other files do, so only the service selector changes.

The argument arrays, the Status.Success checks and the FMessageBox error path stay as they are. I still need to look for any other place in this file that uses the old name. A useful check is that the project builds and that a save followed by a reload of PDC details goes through the CoreTransaction service and comes back with Status.Success.